On the quick-sale screen, when totals can't be calculated because an exchange rate is missing, the user gets the "Döviz Kuru Bulunamadı" message and the data-fetch dialog. If fetching doesn't fix it, the message and dialogs keep coming back with no way out. Retry once only, and after that quietly log the failure instead of prompting again.

Right now the catch block in ToplamlariHesapla shows the missing-rate message, lets the user open the password-protected settings, runs FormBilgiAl modally, then calls KurlariGüncelle and ToplamlariHesapla again. That second call goes into the same catch if the rate is still missing, so the prompts repeat until the calculation succeeds. If the data source never supplies the rate, the user is stuck in a loop of dialogs, and the call stack grows each round.

I'll keep a private bool field on the form, set it just before the recursive call and clear it in a finally block, so it is reset even if the retry throws something unexpected. At the top of the catch, if the flag is set, I call LogSessizHata with a retry-specific label and return without showing any UI. A counter would also work, but one retry is all that's wanted, so a flag is simpler. Because the flag is cleared afterwards, a later, independent recalculation still gets the full prompt flow. A test should check that a persistent failure shows the dialogs exactly once and logs the second failure, and that a following ToplamlariHesapla call prompts again.